Several test classes each carry their own private copies of the same two helpers: one that runs a grid command through the NHibernate binding helper over the orders table, and one that digs an aggregate value out of the model. The copies have already drifted. I want one shared version in the test database fixture, so tests stay consistent and new tests don't copy them again.

Today the aggregate tests define a private `Run(GridCommand, bool ignoreGroupAggregates)` and a `Value` lookup. The filter tests define their own `Run` that has no flag and never calls `IgnoreGroupAggregates`. The custom-aggregate tests repeat the nested dictionary cast inline, and their copy indexes by the raw method name instead of lowercasing it. All of them open a session through `Db.Open()` and build an `NHibernateGridCustomBindingHelper<Order, OrderViewModel>` over `session.QueryOver<Order>()`. So the natural home is the `Db` class itself, next to `Open`. There I add `Run` with `ignoreGroupAggregates` defaulting to false, and `AggregateValue`, which casts member → (method → value) and lowercases the method.

Defaulting the flag to false should keep the filter tests' behaviour, probably, since that is the helper's normal path. The lowercasing is the one change that affects behaviour. The custom-aggregate tests pass "custom", which is already lowercase, so their lookups should still hit.

`Db` needs `using` directives for Telerik.Web.Mvc and the NHibernate namespace. Each caller switches to `Db.Run` and `Db.AggregateValue`. The custom-aggregate `Value` keeps its rounding wrapper. The existing tests should pass unchanged; that is the check.